Reading settings back from several loggers gives wrong values. PX27LN2 units skip the timezone readout that PX27RTD units get. A blank timezone on the device ends up matched to an arbitrary system timezone. Fahrenheit channels report the wrong unit code. On machines with a comma decimal separator the firmware version parses wrongly. The total alarm time is stored as the high-alarm time. The start delay is read as seconds when the device means minutes. Each of these misleads users or breaks later logic. All of them should decode correctly whatever the PC's locale.

The readback code decodes the device's raw byte buffers into fields on `usbDevice` and its `myChannelInfo` entries. Several of those decodes are wrong in small, unrelated ways, and together they produce bad settings on screen and bad values for whatever uses the device object next. I want to fix them in one pass because they all sit in the same parsing routines.

The first fault is in the branch that reads the 16-byte timezone name. It tests `deviceType == "PEX27LN2"`, but the device type elsewhere is spelled "PX27LN2", and the max-packet helper already checks that spelling. So LN2 units never take the branch. Correcting the literal is enough. The same area has a quieter fault that shows up in four places. Each timezone lookup loops over `TimeZoneInfo.GetSystemTimeZones()` and takes the first `item.Id.Contains(...)` match. When the device stores no timezone, the trimmed string is empty, and `Contains("")` is true for every id. The code then silently assigns whichever zone comes first. I add a non-empty check to each match condition (`tempTimezone`, `stringTimeZone`, `stringfilter`, `strTimezone2`). With the check in place, an empty name leaves `timezoneID` at whatever it held before. I still need to confirm that prior value is a sensible default rather than a leftover from an earlier device.

In the Fahrenheit branch, `channelUnit` is "Fahrenheit" and `Sensor` is 1, but `tempUnit` is set to 0xac. That is probably the code for another unit; 0xaf appears to be the Fahrenheit code. I'll check it against wherever `tempUnit` is written back to the device, so that a read followed by a write round-trips.

The firmware version is built as "major.minor" and passed to `double.Parse` with no culture. Under a locale that uses a comma decimal separator, the dot is either rejected or read as a group separator, so the version comes out wrong or the parse throws. Passing `CultureInfo.InvariantCulture` fixes this. The file needs `System.Globalization` in scope, which I have to confirm. I prefer this to building the number arithmetically from the two bytes, because `firmwareString` keeps the same textual form and existing comparisons against `firmWare` keep working.

For the alarm durations, the bytes at 72–75 onward hold the total alarm time, yet the code stores that total in `timesHighAlarm`. I store the total in `timesAlarm` and set `timesHighAlarm` to the total minus `timesLowAlarm`, which assumes total is high plus low. I need to verify that `timesAlarm` exists on the channel info type and that callers expecting the total read it from there. If a device reports a low time larger than the total, the subtraction yields a negative TimeSpan. I'll note that, but I won't clamp it without knowing how the UI shows it. The start delay has a similar slip: `delayMinutes` is taken from `dataNew[7]`, but `delaytime` is built with `TimeSpan.FromSeconds`, so it is sixty times too short. `FromMinutes` matches the field's own name.

Tests should pin each case down. A PX27LN2 buffer with a timezone name should populate `timezoneID`. An all-zero timezone field should leave it untouched. A Fahrenheit channel should yield 0xaf. Firmware bytes 1 and 2 under a de-DE culture should give 1.2. The total and low alarm times should produce the right high-alarm difference. A delay byte of 5 should give five minutes.